The settings form that loads the records, pages and queries grids still sets up its columns through an older grid-setup vocabulary. Other forms use the table-style calls that InvoiceForm and the Kasse customer form already rely on. Because each form describes its grid columns in a different way, the grid code is hard to keep in one shape and easy to break when the shared grid class changes. The form should define its grid columns the same way the rest of the application does. Each grid must keep its column order, hidden id columns, header texts and widths.

Right now MainForm2 builds each of its three grids with BeginColumns, a series of AddColumn calls and EndColumns, and then assigns a DataSource. The records grid gets four columns: two zero-width ones, then a 250-wide name column and a 90-wide extra column. The pages and queries grids each get a zero-width id column followed by a 300-wide visible column. The other forms use different names for the same idea. CashBookForm has the same Begin/Add/End set. InvoiceForm uses BeginTableStyle, AddTextColumn and AddNumberColumn. The Kasse customer form already uses AddTextBoxColumnStyle but closes with AddFormatColumn. The need is to get every form onto one set of table-style calls: AddGridTableStyle, AddTextBoxColumnStyle, AddAmountColumn where a column is numeric, and ApplyTableStyle.

I could add thin aliases so the old names keep working. That would leave two vocabularies on the grid class, which is the problem in the first place. So I move the callers instead. The names the Kasse form and InvoiceForm already partly use are the obvious target. The new calls take the same arguments in the same order: mapping name, header text, width. That makes the conversion one-for-one. Every StringResolver.Lookup argument stays exactly as it is.

The hidden columns are the edge case to watch. The comment says EditRecordButton_Click reads all four record columns by name. The CashBookForm note also relies on zero-width columns still carrying values that the current row exposes. So the zero-width columns have to stay mapped, in the same order. ApplyTableStyle also has to run before DataSource is assigned, as EndColumns did, so the style attaches to the loaded table. Other forms need the same treatment, and the rename spreads further: IsRowHit becomes IsRowClicked, GetRows becomes GetFilteredRows, ParseFloat becomes ToFloat, and the AppResources colour and icon names change. Any remaining caller of the old names still needs a search.

A test should open the form and check each grid's table style. It should confirm the mapping names, header texts and widths (0, 0, 250, 90 for records; 0, 300 for pages and queries). It should also check that selecting a record still lets the edit handler read all four fields, the hidden ones included.